The character page no longer builds, because the project model has renamed the enum that names character part slots. The face-part lookups on this page still go through the old name. The page should keep reading the face parts of the first character exactly as before, so that the part list and controls fill in correctly again.

This file indexes a character's parts array through ProjectManager.ProjectPartsType.FACE in three places: the part-count helper, GetPart, and the face-list loop in UpdateControls. Each one takes characters[0] and casts the enum value to int to pick the face ArrayList. In ProjectManager the part-slot enum is now ProjectCharacterPartID, so these references need to follow the new name.

The smallest correct fix is to replace the enum name at each call site and leave the logic as it is. I could add an alias or keep the old enum around, but that would leave two names for the same concept. Cast-to-int indexing only stays correct if FACE keeps the same ordinal under the new enum, and I should confirm that in ProjectManager. I also need to search the rest of the project for any other uses of ProjectPartsType. A check that opens a project and sees the face list for the first character fill in as before would catch a slot-ordering mistake.